The SRCDS application wrapper works, but parts of it are hard to read and easy to misread. The kill-log handler names its regex captures after the wrong things: a team capture is called a Steam ID and a weapon is called a description. There are also misspellings and unclear names: the RCON semaphore, an oddly cased IP address variable, and the fallback executable table. One comment is vague, and one pattern variable is never used. Please tidy these up without changing any runtime behaviour, so that future edits to the handlers and the RCON setup are less likely to go wrong.

The class keeps a mutable dictionary, SRCDSAppPath, which holds the executable to launch on each OS. It also keeps a read-only copy, SRCDSAppPaths, taken from the initial values. When the app info loads, or when the app setting changes, the mutable entries are set to the app's own executable, or back to the copy if the app gives none. The two names differ by one letter, and the comment over the mutable one calls it a "readonly path", which it is not. I want to rename the copy to DefaultSRCDSAppPaths so its job as a fallback is plain. The comment should say the dictionary holds the current app's executable per OS. The two places that read the fallback need to use the new name. Nothing else should reference it, since it is private, but I will let the compiler confirm that.

The kill handler takes groups 1, 4, 5, 6, 8 and 9 from its match. Group 4 is stored as killerSteamId, group 8 as weapon and group 9 as weaponDescription. The printed line, though, puts group 4 next to the killer and group 8 next to the victim, in the same parenthesised slots, and ends with "with" followed by group 9. That reads like team, team, weapon. The regex itself is elsewhere in the file, so I need to check it to be sure, but the names are probably just wrong. I will rename them to killerTeam, killedTeam and weapon. I will also take .Value for group 9 instead of interpolating the Group object. Interpolation calls ToString, which returns the captured value, so the output text stays the same. I am deliberately not reordering or reformatting the message. The goal is correct names, not a new log format.

The semaphore is spelled rconSemphore. It appears in the field declaration, in SetupRCON (the initial WaitAsync, the early "already connected" return, the wrong-state return, and the finally block), and in Dispose. Every use has to move to rconSemaphore together. The release logic stays as it is: it releases only when CurrentCount is zero. I am not touching that, because the double-release guard is part of how the early returns and the finally block work together today.

The smaller items. In PlayerJoined, iPAddress becomes ipAddress, in the TryParse out variable, the loopback fallback and the endpoint construction. In ApplicationProcess_Exited, the pattern "sender is not Process p" binds p and never uses it, so a plain type test is enough. The method still casts ApplicationProcess to unhook the handler, and that stays. In the send-message path, the task from PostMessage is stored in a local only to call Wait on it. Chaining Wait directly keeps the same blocking behaviour with less noise. I am not converting it to await, because that would change the method's signature and its synchronous contract.

Edge cases are mostly about keeping behaviour the same. The null-conditional checks on CurrentApp in the settings handler stay as they are. The "127.0.0.1" fallback and the port TryParse stay as they are. The kill handler's early return false stays as it is. Since each rename touches every reference, a build is the main guard against a missed one.

For tests, the useful thing to pin is the kill log's Contents for a sample kill line. The string should come out exactly as it does now, with both teams in their parentheses and the weapon after "with". It would also help to check that a failed IP parse in PlayerJoined still falls back to the loopback address. Last, the executable lookup should still fall back to srcds.exe and srcds_linux when the app gives no executable of its own.